The world map panel can't be used. Nothing opens it from the main screen's mini map. Its tabs, its list of maps and the travel button on each row are not hooked up, so the player can't pick a map and travel there. The panel should open, list the maps, and let a row's button start the trip to that map.

Prefab setup today registers only "HudText" and "Pad_GetStronger". A mapPanel prefab gets no wiring: its world toggles are never built, the lineparent has nothing to lay rows out, and the linetemplate's labels and "btn_go" button are never connected to mapLine.onClickTransport. I'll register "mapPanel" with its own setup method, in the same style as the other prefabs. The world toggles come from the existing Toggle helper, with "worldMap" on by default and "worldGuaJi" off, both calling LeftOptionValueChanged. lineparent gets a UITable so cloned rows stack. The template gets Wire, and its button is hooked up through the Button helper. The template is then hidden, so only clones show.

Other pieces have to come with this. The mini map needs a "mapBtn" that calls OnClickMiniMap to open the panel. Travel also needs portal positions from get_maps, so the cross-map move can ask for the next map once the player stands on the link. The panel's position label should also use x and z. A test should check that choosing a map on the world map actually ends up on that map.